When I add a choice-list custom field to defects and give its list values through LookUps_Update, LookUps_Load for that entity does not reliably return the new list with those values. Choice lists made this way should load like the built-in ones, such as BugStatus. The fix also needs to keep updating a list's description and deleting a list working against those same definition rows. Without this, custom choice-list fields cannot be used end to end.

ValidationManager stores a lookup definition as a Validation row whose ValidationType is a fixed literal and whose Code names the lookup. Today that literal is written as "LookUps" in three places. One is where a new definition row is built for each project. Another is the query that finds existing definitions to refresh their Description. The last is in DeleteLookupItem, which finds the definition rows to remove. The class summary uses the same spelling. My guess is that the code that reads definitions for LookUps_Load, and probably the seeded data, spell it "Lookups". Under a case-sensitive comparison or collation, rows written here would then never be picked up. I still need to confirm that spelling in the reading code.

I could make every comparison case-insensitive, or change the readers to "LookUps". But the writer is the odd one out, so the smallest consistent fix is to write and query "Lookups" everywhere in this manager. I'll change the summary comment as well. All three spots have to move together. If only the insert changed, the description-update query and DeleteLookupItem would stop finding the rows it creates.

One edge case: any rows already stored as "LookUps" would no longer match the update or delete queries. I need to check whether such rows exist and whether a data fix is needed. The test should add a "Look Up" custom field (Bugs-Custom23), push Firefox and Chrome through LookUps_Update, and then check that LookUps_Load returns that Type with exactly those values, in that order.